The test step that joins a player to a union breaks when the target union isn't among the rows the union list window displays when it opens. It waits for a row that never appears. The step should find the named union reliably however many unions exist, so union-dependent tests stop failing.

When the player's role has no `Union`, the code opens function 79000055 and waits for a row under `m_aListControl` whose `m_unionName` equals the wanted union. It then clicks that row's `m_UnionListToggle` and the apply button. That list probably shows only its first rows, so a union further down never turns up and the wait can't succeed. I could try scrolling the list, but I don't see any scrolling helper used in this code. The window has a search box, which is the more direct route. I'll open the function and wait for `m_aSearchBtn` so I know the window is ready. Then I type the union name into `m_aSearchInput`, click search, and wait for the matching row in `m_aSearchListTabel`.

Row selection via `Players.RowOf`, the apply button, and the confirmation prompt stay as they are; only the row path changes to the search table. One edge case still needs a look: search may match by substring, so several rows could come back. That should be fine, because `RowOf` picks the row with the exact quoted name. A test should show that a union outside the initially visible rows can now be joined.